The Blazor web application's shared components carry a lot of leftover using directives, including namespaces for residences, ANPR services, citizen notes, places and ID-card tables, that nothing in those files references anymore. This clutters the headers, produces IDE warnings and hides the real dependencies. The using lists should keep only the namespaces each file actually needs, with behaviour unchanged.

This component file imports Blazored.LocalStorage, DevExpress.Blazor, the Cittadini, Base and Professioni model namespaces, plus several namespaces from the web application itself. It also pulls in Residenze, ANPR.Services, CittadiniNote, Demografico, Tabelle.ANPR, CartaIdentita, Luoghi, Luoghi.Italia and ToponimoCivico. I believe those extra ones are left over from earlier edits and no type in the file resolves through them. Other files in the shared components have the same problem, for example stale static imports of Enums.Resources and unused service namespaces, so I'm cleaning them up as one sweep and not going file by file over time.

The main risk is that one of these namespaces supplies an extension method or a type used only in the markup half of a component. In that case removing it would only show up as a compile error, or could quietly change which overload gets picked. So after pruning I need to rebuild the whole solution and check the warnings for any new ambiguity. There is no runtime behaviour to test. A clean build and the existing test suite passing are what show the cleanup is safe.